The license document type is moving to more general member names. Listing entries, reading the stored location, streaming to and from a byte stream, reading the attribute map and identifier, and marking the document as applied all get new names. The session class still calls the old ones (GetLicenses, GetPath, the filePath field, Save, Load, GetProperties, GetIdentity, SetDirty), so it no longer builds against the reworked type. The session should use the new surface with no change in behaviour, so the rename can land without a separate cleanup pass.

The session class touches the license document in many places. It iterates the document's license collection to clear cached entries, unlock components, apply a received document and collect candidate key prefixes. It reads the document path to build a location string. When it handles a response, it saves the current document into a MemoryStream and loads a new LicenseDocument from a stream. It then fills in the new document's filePath, either from the source document or from a path derived from the instance id. It also checks an entry in the properties map, compares identities, and calls SetDirty with true or false. Every one of these calls goes through names the document type is giving up.

The cause is the API rework on the document side, not a bug here. Each old member has a direct counterpart. The license collection becomes GetItems, GetPath becomes GetLocation, and the filePath field becomes location. Save and Load become SaveStream and LoadStream, GetProperties becomes GetAttributeMap, GetIdentity becomes GetIdentifier, and SetDirty becomes Commit. Keyed lookup by instance id, Count, AddItem and the foreach casts to ActivationLicense are all used on the collection and should work the same on the renamed accessor. I'll confirm that GetItems returns the same collection type before relying on it.

I could add thin forwarding members with the old names on the document type and leave this file alone. That would keep two names for the same thing alive and hide the real call sites. A straight rename at each call site is easier to review and keeps the class consistent with the rest of the codebase. The field assignment matters here: the session writes document.location directly in several branches. So the field rename has to be mirrored exactly, not wrapped in a property, unless the document type exposes one.

The riskiest spot is the SetDirty-to-Commit rename. The name suggests a different meaning, so I need to check that Commit(this, flag) really does what SetDirty(this, flag) did. It has two callers. One runs when reactivation is needed, with true, and the other is in ApplyDocument, with false. If Commit does more, such as persisting, the order in ApplyDocument could matter, because it runs after the component loop. Likewise, SaveStream and LoadStream must keep the same stream position and format, because the saved bytes become the payload and the loaded document must round-trip. The path handling around location, which strips a prefix and combines it with the directory name, just needs its reads and writes switched together so no branch mixes old and new.

Other callers move as well. The data URI reader used to call an oddly named accessor on the document to reach related data and now calls GetRelations, so that belongs with this rename. Anything else in the project that reads GetLicenses, GetPath or filePath on the document probably needs the same treatment. A full build will show any I miss.

For tests, I want a round trip through SaveStream and LoadStream that preserves the item count, the identifier and the location. I also want to check that the response handling still sets location in each of its three branches: the replacement kind, the source-path-derived path and the config-relative fallback. Finally, the two Commit calls should leave the document flagged the same way SetDirty used to. Keyed lookups by instance id on GetItems should return the same entries as before.